When a new signature field is placed on a page that has been turned, for example by 90 degrees, the signed PDF puts the field somewhere other than where the user placed it. The field should land exactly where it was placed, whatever the page's rotation.

When the signing code creates a new field, it converts the placement (pdfX, pdfY, pdfW, pdfH), which is measured from the top, into PDF coordinates. It computes bottom as pageSize.Top − pdfY − pdfH, and it gets pageSize from reader.GetPageSize(page). That call returns the unrotated media box. On a page turned by 90 degrees, the top edge the user sees is the page's original width, not its height, so the field ends up offset vertically. The fix is to use reader.GetPageSizeWithRotation(page), which already swaps the dimensions for the page's rotation. I prefer that to reading the rotation myself and swapping width and height by hand. Unrotated pages should get the same size from either call, so their placement does not move.

For the test I extend the existing signing test, which already builds a certificate. It rotates the contract by 90, signs a new field "new" at 100, 50, 150 by 60 on page 1, and checks GetFieldPositions. The expected bottom is 595 − 50 − 60 and the top is 595 − 50, so the rotated page height is 595.